The backpack manager, and the buff code that re-sorts enemies, use throwaway names such as tempBackpackElement, tempIndex, tempRandom, tempPath, tempBackPack and tempList. They say nothing about what the values hold. The transform-all-items filter also compares ResultType against a bare 36. This makes the item-steal, transform and sort paths harder to read and review. I want these locals to have names that describe their role, and the magic number to read as the result type it stands for. Behaviour must not change at all: pickup, steal, transform, icon and button loading, and sorting must work exactly as they do now.

Most of the locals in this manager are named for being temporary, not for what they hold. The pickup path builds a BackpackElement and appends it to m_ItemList without merging. The steal path tracks an index that ends up as the slot it removes. TransformAllItems builds a pool of ids to draw from. The resource loaders keep a path string that is used only once. SortBackPack holds whichever deeple's backpack the switch picks. Each of these can get a name that says what it is: newElement, stolenIndex, candidateIds, deepleBackPack. Anyone reading the steal logic then sees right away that the index chosen by the honey-priority loop, or by the random fallback, is the one that leaves the list.

In TransformAllItems, the exclusion check compares GetItemParamFromId(i).ResultType with the literal 36. The comment above it reads like a resign count, which does not explain the number. I'll compare against the RESULT_TYPE enum value for transforming items, cast to int. Before I rely on that, I need to confirm the member exists and is exactly 36. If it isn't, the candidate pool changes without any sign. The comment further down still says "other than 36", and that stays true as long as the values match.

I'm also inlining two things that don't need their own locals. The random id in the transform loop gets assigned straight to ItemId, and the path lookups go straight into LoadResource.LoadAt. I'm keeping the rest as they are. That covers the separate stolenIndex and itemId in the steal path, the `new BackPack()` initial value in SortBackPack even though the switch overwrites it, and the Unity-style `!m_DiveItemButtonRsc` checks, since a destroyed cache has to count as missing and be reloaded. Changing any of those would go past a rename into behaviour. This is meant to be a readability pass only.

The things that must stay identical are where the Random.Range calls happen and how many there are. The transform loop still draws one id per element and writes only ItemId, so Num and the element count don't change. The steal path still makes a random pick only when no item with id 3 was found. The candidate loop still starts at 1 and skips ids that fail the GetInStage check or have the excluded result type. In SortBackPack, NONE or an unknown deeple still returns before sorting or saving. The known cases still sort with CompareByItemID and then call SaveDeepleData with the same arguments.

The buff manager has the same pattern in both the grant and the removal of the see-enemies effect: a tempList taken from EnemyManager.I.GetEnemyTransfList() and used to re-sort sprite order. I'll rename it to enemyList in both places so the two blocks still read alike. Nothing else there changes, including the Count > 0 guard on the grant side that the removal side doesn't have.

Since nothing is meant to change, a test should lock in the current behaviour. Picking up the same id twice gives two separate elements. Stealing takes the first id-3 element when one exists, and otherwise removes one random element and returns its id. After transforming, the backpack has the same count and the same Num values, and every ItemId comes from ids that are nonzero, pass the GetInStage check and don't have ResultType 36. Sorting a deeple's backpack leaves it ordered by item id and saves it. A separate assertion that the enum value equals 36 protects the swap away from the literal.